The test helpers for front-desk work (registering clients, getting a worker, finding controls) sit under a test folder and namespace named only "AreaC". The name says nothing about what they cover, and new tests for guide sheets, batch audit and the HIS link keep needing them. The helpers should live under a name that says they are front-desk services, and every test that uses them should keep compiling and passing.

This menu-screen test opens FrmWorkNum_MainCheck twice through Init_FrmWorkNum_MainCheck, passing a worker from AreaC.Desk.Worker(). It checks that the second call returns the same form, then reads the 已主检 and 合计 counts from the list. The test only touches the AreaC namespace through its using directive and the qualified Desk calls. Since the helper namespace is moving to CheckUpManager5.Tests.FrontDeskServices, this file would stop compiling.

The fix is a rename and nothing more. I swap the using directive and the two AreaC.Desk qualifiers for FrontDeskServices.Desk, and I leave the test logic and assertions alone. I could drop the qualifier and rely on the using directive. I keep it because the qualified form is probably there to avoid a clash with some other Desk or member name in MenuScreens, and that clash still needs a look before anyone simplifies it. The other test files that reference the old namespace have to move in the same step, or the test project won't build. No new test is needed here. A clean build plus this test still passing, with the same singleton and counts, pins the move down.